The error provider in C1SuperTooltip mishandles two things. Changing the data source while a data member is set leaves the previous binding manager wired up, so its events keep firing against stale data. With AlwaysBlink, the blink rate and style also conflict: selecting AlwaysBlink while the rate is zero tries to blink anyway, and raising the rate from zero never resumes blinking. Both should behave predictably.

In the DataSource setter I probe whether the current _dataMember is valid for the new source by asking the parent's BindingContext for a manager and clearing the member on ArgumentException. The probe writes its result straight into _errorManager, and the comment assumes Set_ErrorManager overwrites it. But Set_ErrorManager probably compares against, or unwires, the current _errorManager. Once the field already holds the new manager, the old one never gets detached. The probe only needs the lookup to run. Keeping the result in a local leaves _errorManager on the old manager until Set_ErrorManager unwires it. A test should swap data sources and check that the old manager's events no longer reach the provider.

For blinking, the BlinkStyle setter starts the timer for AlwaysBlink whatever _blinkRate holds. A rate of zero probably means no blinking, and a zero timer interval is likely invalid, so that start should require a nonzero rate. That raises the opposite case. In the BlinkRate setter, when the timer isn't running and the style is AlwaysBlink, setting a usable rate has to show the icon and call StartBlinking. Otherwise AlwaysBlink chosen at rate zero would stay idle for good. Tests should cover both orders of setting style and rate, plus a rate of zero with AlwaysBlink not starting the timer.